The save-list code in StartManager uses throwaway or misleading local names, such as "tt" for the loaded card prefab and a capitalised "Dir" for a directory. Across the project, names like these make the code harder to read and maintain. Give these locals descriptive names that say what they hold, and leave behaviour exactly as it is.

StartManager builds the save list by loading the GuajiCard prefab from Resources into a local called "tt". For each save file it instantiates a card under PanelSave and names the card after the save key. GetFileName fills a DirectoryInfo held in "Dir", which looks like a type or property rather than a local. It keeps files whose extension matches ignoring case and whose name contains "MySave". Neither name tells a reader what the value is. The same kind of cleanup is happening in GameManager, where "damn", "zz" and "gongjuren" are being replaced, so this file should match that style.

I am renaming "tt" to "prefab" and "Dir" to "directory". Both are purely local, so nothing else refers to them, and the logic, the Resources path, the file filter and the card naming all stay as they are. Hoisting the prefab load out of the loop is tempting, but I'm keeping this a rename only. There is no behaviour to test. The check is that the project compiles and the save list fills in as it does now.